The storage-shortage check names its states one way where free space is measured and another way where the dialog logic reacts to it. "Empty" meaning "no shortage" is also misleading. Both sides should use one clear set of state names so the check builds and reads plainly.

The alert logic switches on the result of GetStorageShortage. For Enough it clears the ShowedStorageShortageAlertDialog flag in the system info. For Warning it shows a dialog only if the flag is not already set. For Shortage it always shows StorageShortageMessage. The storage util returns MustReduce when freeSize is below MustReduceFreeSizeLimitation, otherwise ShouldReduce when it is below ShouldReduceFreeSizeLimitation, and otherwise Empty. It needs a comment to explain that Empty means no shortage. The two sides do not use the same member names, so they cannot both match one enum. I could adopt one side's names, but Empty is misleading, and Warning and Shortage do not say how serious each state is. I'd rather rename all three members to EnoughStorage, ShouldReduceStorage and MustReduceStorage, keeping the Should/Must wording the limit constants already use.

The StorageShortageState definition itself has to change the same way, and I still need to check the project for any other references to the old names. The behaviour should not change: Empty maps to EnoughStorage, ShouldReduce to ShouldReduceStorage, and MustReduce to MustReduceStorage. Because the must-reduce check runs first, the stricter state still wins. A test should feed free sizes below each limit and above both, and check which state comes back and which dialog path runs. It should also cover values exactly at a limit. Since the comparisons are strict less-than, those fall through to the next, milder state.